Importing a port file leaks native memory. Every attribute value and body text is handed to the record manager as an ANSI string that is never released. Large imports, or repeated ones, keep growing the process's unmanaged memory. Each value's native copy should be released once it has been passed on.

Three wrapper paths each call Marshal.StringToHGlobalAnsi on the incoming value: the one taking smValue with addingitem, the attribute path that asserts the cached attribute has bit 2 set, and the body-text path that resets m_impendingBodytext. Each passes the pointer to m_recmgr.addItem and returns without ever calling Marshal.FreeHGlobal. Every value allocated on the unmanaged heap therefore stays there. My fix is to free pVal right after addItem returns and before anything else, including the m_impendingBodytext reset. This relies on addItem copying the string rather than keeping the pointer, which I should confirm on the native side. I will note that assumption in the comment.

A pinned managed buffer or a fixed block would avoid the allocation, but the code passes an HGlobal pointer and converts to the system code page, and freeing it is the smallest change. A try/finally is an option in case addItem throws. For a test, I can import a file full of long prop names and remarks twice and measure native heap growth across the second import with mallinfo2. The growth should stay within a bound well below what 400 pairs of 20,000-character values would leak.